When one of the built-in weapons has no script in the Resources folder, for example the Shredder, loading the deathmatch level should not fail. That weapon should simply be left out, and the others, such as the Pulse Rifle, should still load and be offered. One missing file should not break a whole match.

The test is meant to show that the built-in weapon list survives a missing script. The deathmatch level probably loads every built-in weapon's Lua script through the weapon creator. A missing file probably throws, or leaves an entry whose name still reaches the screen, and that blocks the level or shows a broken weapon. I want the loader to skip a weapon whose script is not there and keep going. Only the weapons that actually loaded should stay in the list that the menus and random picks draw from. That loading path still needs a look to confirm exactly where it fails. It probably also matters that random picks still reach the first and last entries of the shortened list.

For the test I find the real Resources folder by walking up from the base directory. I copy it into the working directory, leaving out every file under the Weapons/Shredder path. Then I run the deathmatch scene and wait. The screen should contain the text "Pulse Rifle" and nothing that mentions Shredder. That pins down two things: the other weapons still load, and the missing one is left out entirely rather than shown half-loaded.